Several test classes each define their own private helpers for the hole controller, the level camera's follow offset (read by reflection), and the active scene name. The copies can drift apart and clutter each class. Every test should read these the same single way.

This test class declares its own static Hole property, which returns LevelManager.Instance.holeController. It also declares a View property that uses reflection to read the private posOffset field of LevelCameraController off LevelManager.Instance.levelCamera. LevelTests has identical copies of both. PlayTests reads the same field through a generic Field helper, and SceneLoaderTests and PanelTests each define a Scene property. I want one definition of each, protected static on the GameTest base class. Then every derived test uses the same reflection path, and if the field is renamed only one place needs fixing.

With the base class providing Hole and View, I delete the local copies here. That leaves System.Reflection unused, so I drop that using. Passed and Plays stay local because they are specific to this class. The base class presumably needs System.Reflection for BindingFlags, so that still needs a check. No behaviour changes. The existing assertions on View and Hole should keep passing unchanged, which is the real test of this refactor.